The monster weapon often goes for the wrong part of the ragdoll. Placed under the body, it should bite the nearest part, such as a shin within its reach, but it usually settles on whichever part it happens to check first. Separately, after rotating back, the weapon sometimes never returns to its hidden state. Both should work reliably so that attacks land where players expect.

The nearest-part search in BaseWeapon only assigns `part` from `m_ragdollParts[i]` while `m_targetId` is still -1. Once the first candidate sets a target id, every later iteration measures that same part again and cannot beat it, so the "nearest" pick is really the first acceptable one. There is a second problem. When the current target is dropped (target id back to -1, dummy nulled, out of radius), `minDistance` still holds that dropped part's distance, so the fresh search is bounded by a value that no longer means anything. My fix is to assign `part` on every iteration and to reset `minDistance` to a large value (99999) in the branch that drops the target. I also trim the comment that describes the old behaviour.

The return-to-hidden check compares `min == 0` exactly. The old comment says clamped steps make zero reachable, but `min` comes from the angle read back off the rotation, which carries float error, so the remainder may never be exactly zero and `ChangeState(S_HIDEN)` never fires. I'll accept `Mathf.Abs(min) < 0.01f`, a hundredth of a degree. A test should place a monster under the ragdoll and check that the shin takes damage while the head stays at zero.